The form for editing the additional export data of an invoice has no automated coverage in the UI test suite. Nothing currently checks that a user can find an export invoice by its number, type the customs declaration correlative and the shipping details, and save them. Add a test proving that saving from this form persists the data: the customs declaration must be composed from the district, the sale's year, the regime and the typed correlative, and the containers, export type and regime must be stored correctly. A regression here would silently corrupt export documents.

The test class already drives WinForms screens through helpers such as Abrir, Control<TextBox>, Pulsar, Atender, Escalar and the captured Mensajes list. The company-data test just above follows that pattern: it fills controls, presses a button, then asserts on the confirmation message and on a CONCAT query against the database. frmEdicionDatosAdicionalesExportacion has no equivalent test, so I'll write one in the same style.

Seeding comes first. I'll insert a Venta with id 9901, DocumentoId 6, series '001001', number 9901, the current date and Exportacion 'S', plus a matching DatoExportacionVenta row with TipoExportacionId 1 and RegimenExportacionId 1. The form edits existing data, so it needs that row to find. That means the expected message is "Registro modificado satisfactoriamente." and not the "guardado" text. I'm assuming the form searches by txtNumero and the default series. If it needs the series typed too, the seed or the inputs will need adjusting when I run it. The high id 9901 keeps clear of fixture data, as the other tests in this class do.

In the form I type only the correlative "00012345" into txtDeclaracionAduaneraExportacion_1, plus the containers, shipping guide, contract and certificate-of-origin fields. The test should pin the composed declaration "028-<year>-40-00012345". Because FechaEmision is NOW(), the year comes from DateTime.Now.Year, which keeps the test stable across years. I take "028" and "40" to be the district and regime parts the form fills in. It should also check that Contenedores is stored as typed and that the type and regime ids stay 1. Asserting the whole Mensajes array, not just the first entry, also guards against any extra warning dialogs.